The patcher misses text in several real games, and it leaves files behind when it fails. Some I2 Localization assets keep their language list, terms and per-term translations inside a nested "Array" field. For these the English column is never found or replaced. In dialogue TextAssets, arrays that mix plain strings with objects like {"text": …} only get their strings translated. A TextAsset with invalid JSON keeps its file loaded after the error. The bundle writer also leaves its temporary assets file on disk. All of these should be handled so installs translate fully and clean up after themselves.

Right now the I2 path reads `.Children` directly on `mTerms`, on `mLanguages` in `FindLanguageIndex`, and on each term's `Languages`. That only works when the elements are the field's direct children. In the wrapped layout the field has a single "Array" child that holds the elements. So the term count, the language lookup and the `englishIndex` bound are all measured against the wrong node, and nothing is patched. I want one small helper, `GetArrayChildren`, that returns the elements in either layout. All three places should use it so they agree. The existing guard stays: a term with a null `Languages`, or with fewer entries than `englishIndex`, is left alone and not counted.

There are two resource leaks. In the JSON TextAsset path, `JObject.Parse` can throw and the error goes up with the manager still holding the file. Wrapping the whole method would be broader than needed. I'd rather catch `JsonException` right at the parse, call `manager.UnloadAll()`, and rethrow so the caller still sees the failure. In the bundle path, the `File.OpenRead` stream passed to `ContentReplacerFromStream` is never closed. The `File.Delete` that follows is wrapped in an empty catch, so it probably fails quietly and leaves the temp file behind. I'll keep the stream in a `using var` so error paths close it too. I'll also dispose it explicitly after the bundle is written and `UnloadAll` has run, but before the delete. Disposing twice is harmless.

In the dialogue walker, array items that are strings get looked up in `transMap`, but object items are skipped. Those need the same recursive `PatchDialogJson` call, and its return value should be added to `count`.

For tests, the I2 theory should gain a wrapped case. It builds `mLanguages`, `mTerms` and each `Languages` under an "Array" child, then checks that only the English entry of the matching term changed. The dialogue test should add a TextAsset whose array mixes a string and a {"text": …} object, and check that both get translated. The JSON TextAsset comparison should compare compact serialized text, so that token equality isn't in doubt.